Many controls on the main VSMain window do nothing. Button7, Button8, Button9, Button12, Button13, Button14, Button15 and Button70 ignore clicks. Picking an entry in ComboBox1 does not open the recent file, and Timer2 never redraws the ruler or walls. Other VSMain parts and frmNailFacing have the same fault: toolbar buttons, the mouse wheel, form load and closing, and the nail-facing combo boxes. Every one of these controls should work again when used. Also, pressing Enter in TextBox1 should do the same as clicking Button70, so the user does not have to reach for the mouse.

Each of these routines is written as an event handler. Button8_Click calls MSE1, Button13_Click resets the seepage arrays with ReDim and shows frmUnsaturated, Timer2_Tick calls RulerDraw and the wall and single-figure drawing, and ComboBox1_SelectedIndexChanged opens a recent file. None of them carries a Handles clause. Unless the designer code wires them with AddHandler, the runtime never calls them, and the symptoms suggest it does not, though I still need to check InitializeComponent for each one. The names match the controls, apart from the misspelt VSMaiwn_Load and the _1 suffix on Button19_Click_1, so the intent is clear and only the wiring is missing.

I have two ways to restore it. I could add AddHandler calls in the designer file, or I could put a Handles clause on each routine. I prefer Handles: the binding sits next to the code it drives, it matches how the rest of the project's handlers are written, and the designer keeps it when it regenerates its file. Handles needs the controls to be declared WithEvents. Designer-declared fields normally are, but I have to confirm this for Button70, TextBox1, Timer2 and ComboBox1. For the form's own events I use Me.MouseWheel, Me.FormClosing and MyBase.Load.

The main risk is double wiring. If any of these controls already has an AddHandler somewhere, adding Handles makes its handler run twice per event. For Button8 that would run MSE1 twice. For Button13, Button14 and Button15 it would repeat the ReDim and the Control(20) setup, and Button15 would run Flow_Main6 twice. I need to search for existing wiring before I finish. Timer2_Tick only matters if Timer2 is enabled somewhere, so I should check that too. ComboBox1_SelectedIndexChanged also fires when the selection changes in code, for example while the recent-file list is filled at load. Once it is wired, that could open a file the user never chose, so I need to look at how the list is populated.

For the Enter key I add a KeyDown handler on TextBox1. It checks for Keys.Enter and calls Button70_Click with the same sender and arguments. KeyEventArgs derives from EventArgs, so the call compiles, and Button70_Click never reads its arguments. Calling the handler directly is simpler than setting the form's AcceptButton, because AcceptButton would make Enter anywhere on the main form trigger Button70, and that would be wrong for a form with this many inputs.

The same fix is needed across the other VSMain partial files: Button11, Button19, Timer1, the toolstrip buttons, OpenStablFile, CoordinateT_KeyDown, PanelP_MouseUp, VSMain_FormClosing and the load handler. frmNailFacing needs it for ComboBox1, ComboBox2, ComboBox3, ComboBox4, ComboBox5, ComboBox8, ComboBox9 and ComboBox10, each of which fills its text boxes from the selected index. In the toolstrip part I also add a click handler for ToolStripButton15. It switches the caption between "Water Press. On" and "Water Press. Off", and FEM2D reads that caption.

Testing should confirm that each control fires its handler exactly once. Clicking Button8 should run MSE1 one time. Ticking Timer2 should redraw the ruler, and selecting in ComboBox1 should open the chosen file. Startup must not open a recent file on its own. In TextBox1, Enter should behave like clicking Button70, and other keys should do nothing extra. In frmNailFacing, changing a combo box should update its text box.